Each test class in the suite builds its own copy of the same scene plumbing. There are private helpers that create positioned objects, set private serialized fields through reflection, and assemble a battle with its orb handler, parties, health bars, ATB bar and icons. The copies have already drifted apart: they differ in parameter order, in whether they take a tag or an active flag, and in which parts of the battle they set up. I want one shared way to build these scenes, so that a fix to the battle setup reaches every test and new tests start from a complete, consistent scene.

Right now the orb stealer tests keep their own `Obj(name, x, y, parent)` helper. The arena is built by hand: an orb handler with `numberOfOrbsToFillATBMeter = 10`, an empty EnemyParty, a PlayerParty with Red, Green and Blue members, each with three "Part" children and an Animator on the third, then health bars, ATBar, Icons and the four corners. After that a tagged kinematic player goes at (0, -4). Finally the stealer's private `speed`, `rotationSpeed` and `distanceFromPlayer` are poked in by a reflection loop. The final boss and enemy tests each carry near-duplicates of this setup, with their own `Obj` and `Set` variants. In the enemy tests the damage popup prefab is even reused as the slash, heal and spell prefab.

The shared builder class will be imported with `using static`, so call sites stay short. Its `Obj` takes the parent second, then x, y, tag and active. That is a different order from the local helper here, so every call in `Arena` that passes a position has to change. The corners become `Obj("Corner…", null, x, y)`, the orb passes its tag inline instead of setting it afterwards, and the hitbox becomes `Obj("HitBox", body.transform, 0, 1)`. `Set` searches both public and non-public instance fields, which covers the stealer's private fields. That makes the local reflection loop and the `System.Reflection` import unnecessary. I could have shared just `Obj` and kept the arena's own party setup, but that would leave the drift in place. Keeping a parameter shape that suits only this file would also fight the other callers, which pass tags and active flags.

`Battle()` returns the player object. The orb stealer keeps using it as `player.transform` and still sits at (0, -4), so the geometry the tests depend on is unchanged. The scene does get richer, though. The members become `B_CharRed`/`B_CharGreen`/`B_CharBlue` with 100 health instead of a bare `B_PartyMember` with `maxHealth = 1`. There is also a `B_PlayerParty`, `B_EnemyParty`, effects, an SfxManager and a tactical menu. I need to check that the stealer tests never relied on the low health, or on those components being absent. The `Dispose` check that fails on any "Exception" or "Error" log will surface any new component whose Awake or Start complains in this scene.

The arena still has to add what is particular to the stealer: the corners, the tagged orb with its trigger and `respawnTime = 1`, and the stealer's body under StealerSpawn with its OrbHolder and hitbox. The `Trigger<T>` helper stays local because only this class uses it. The final boss and enemy tests need the matching switch. They drop their local `Obj`, `Set` and `Prefab` helpers, and their own `Battle` either goes away or wraps the shared one. The enemy tests keep a thin `Battle(enrage)` that adds the player's layer, sprite and dash clouds on top of the shared battle.

The existing orb stealer tests are what pin this down. They should pass unchanged against the shared arena, with the player at (0, -4), the orb at (0, -1), the corners at ±8/±4, and the same stealer speeds. They must also run without error logs, which shows that the fuller battle doesn't disturb the stealer's chase and orb-steal behaviour.